The online battle test checks a level-up by looking for the "expLevel/UI_effect_levelup" effect object in the scene. That is fragile: it depends on the effect still existing at the moment of the check and says nothing about how many level-ups happened. The test should instead confirm that collecting gems actually raised the level a sensible number of times.

Right now, after the loop closes around a gem and the XP value rises, the test asserts that GameObject.Find("expLevel/UI_effect_levelup") returns something. That ties the test to a visual effect's object path and lifetime. If the effect is pooled, destroyed early, renamed or not spawned yet, the assertion flakes or fails even though levelling worked. It also cannot tell one level-up from several. The game already raises an "EVENT_EXPGEM_LEVELUP" message, so I count those instead.

I register a Messenger.Listener that increments a counter before the loop begins, so no event can slip past it. At the check I assert the count is between 1 and lv - 1. There should be at least one level-up, and at most one per level gained above level 1. That last bound assumes the player starts at level 1, which is probably true here. After the check I call RemoveAllListener so the counter stops reacting and later parts of the test cannot touch it. The existing assertions on XpLevel, speedRatio and the plate text stay as they are.